CurrencyInfo carries a Format string for each currency, taken from ACurrency or defaulting to "# ### ##0.00". Nothing should take number formatting from this class. It should describe only a currency's identity: its ID, ISO code (Zkratka) and symbol. That keeps the class small and leaves formatting to the code that handles display.

Today the CurrencyInfo constructor looks up the enum field's ACurrency attribute. It sets Symbol from that attribute, falling back to Zkratka when the attribute is missing or its symbol is empty. It also fills a Format property from the attribute's Format, or uses "# ### ##0.00" when there is no attribute. That Format is the only part that is about presentation, not identity. I am dropping the property and its assignment, and correcting the summary comment so it no longer mentions a display format. I considered keeping the property but ignoring its value. That would leave a misleading public member, so I am removing it.

Any caller that reads CurrencyInfo.Format will stop compiling. Those callers still need a look so they can get their formatting elsewhere. Whether ACurrency itself should lose its Format member is a separate question. A test should check that Zkratka is empty for _notset and _unknown. It should also check that Symbol still falls back to Zkratka when ACurrency is absent or its symbol is empty.